The Loyalty entity's column definitions are out of step with the rest of the model. Each of its columns declares its data-source access with a value that the other entity classes no longer use, and the model classes disagree on how to say that a column is read from and written to the database. The Loyalty entity and the other affected entities should build against the current persistence types. Every Loyalty column should keep its current name, type and flags, and declare plain read-write access, so that loading and saving Loyalty records keeps working.

Right now every static EntityColumn on Loyalty passes DataSourceAccessType.Both as its last argument. That covers all eleven of them: Id, CompanyCode, CreateDate, ModifyDate, LookupId, PointsEarned, PointsRedeemed, PointsBalance, and Description01 through Description03. The other arguments look right. The owning type is typeof(Loyalty), the column names match the properties, and the CLR types are Int64, DateTime, String and Int32 as appropriate. Id has the flag pattern false, true, false and every other column has true, false, false. My only target is the access-type argument. Nothing else in these declarations needs to move.

The reason is consistency across the model. LoyaltyRule spells the same idea as DataSourceAccessType.Default. WkstWeeklyTotal uses DataSourceAccessType.None on its columns, and that set of declarations is being revised too. Several relation attributes also use QueryDirection values like ForwardOnly, ChildToParent and ParentToChild, and those are moving to ParentQuery and ChildQuery. The picture is that the model is being aligned to one vocabulary for these persistence enums. For column access, the single value for a column that is both read and written is ReadWrite. Both on Loyalty is probably either gone or about to go. Either way, leaving it would make Loyalty the odd one out and possibly stop the model from compiling.

I considered keeping Both as an alias so that Loyalty would not need touching. I am choosing not to. A second name for the same meaning is exactly the inconsistency this work removes, and anyone reading Loyalty next to LoyaltyRule should see identical declarations. I also considered picking the access type per column, for example treating Id differently because it is the key. That would be a behaviour change, not a rename. Nothing here asks for it, so every Loyalty column gets the same value it effectively had before, just spelled ReadWrite.

The edge case I care about is the key column. Id is non-nullable and marked as the key. If the database generates it, I want to be sure that ReadWrite carries the same meaning for it that Both did. Otherwise inserts could start sending a value for the column. I am assuming Both meant read and write, which is how the name reads. I should still confirm that against the persistence library's definition before relying on it. The same check applies to the CreateDate and ModifyDate audit columns, in case anything sets them server-side.

Beyond Loyalty, the LoyaltyRule columns move from Default to ReadWrite. The WkstWeeklyTotal columns also need a decision to replace None. In ReceiptCharge and WkstWeeklyTotal, the relation properties pointing at parents become QueryDirection.ParentQuery and the child lists become ChildQuery. Other entity classes probably still use the old spellings. I need to search the whole model for DataSourceAccessType and QueryDirection usages so nothing is missed. Any code generator templates that produce these files should be checked too, because otherwise the old values will come back on the next regeneration.

A test should pin the contract down rather than the spelling. I would walk the public static EntityColumn fields on Loyalty by reflection and assert that each one reports ReadWrite access. The same test should assert that names, types and the nullable and key flags are unchanged, with Id as the only non-nullable key. A round trip would cover the behaviour: create a Loyalty, save it, reload it, and compare the points and description fields. That shows reads and writes still reach every column. The same reflection check can be applied to LoyaltyRule so the two stay in step.